The seeded administrator's login name is currently the raw resource key "User_Admin_LoginName" and not a usable name. The seeded users should get real login names, "Admin" and "Screener", so that people can sign in with them. The tests should expect these names.

Today the device upload test reads the flash data back from the fixture's device. It asserts that one UserFlashRecord has LoginName "User_Admin_LoginName". That string looks like a localization key that never got resolved into a value. It means the seeding probably stores the key itself as the login name. Now that seeding produces "Admin" for the administrator, the flash assertion has to expect "Admin" too. The rest of the test stays the same: the preset assertions and the DPOAE minimum-level check.

I keep the check as a Contains over the flash user records rather than pinning down the full user list. That way the test only cares that the administrator reaches the device under the new name. The initialization tests need the same rename in the user-list check and in the login call. They also gain a check that both "Admin" and "Screener" authenticate with the seeded password "1234". Any other place that still uses the old key as a login name probably needs a look.